In GetExistingOperatingEnvelopeScheduleIds, the single-letter locals `d` and `s` make the logic hard to follow. `s` even serves as both the filtered list and the lambda parameter in the final projection. The same vague `s` appears where older schedules are collected for removal. Rename these variables so their meaning is clear, with no change in behaviour.

The method deserializes the desired JSON into RossDesiredSettings, or uses null if the string is empty. It then reads SettingsV2.ScheduleSettings.Schedules and returns an empty list when that is null. Otherwise it keeps entries whose value is non-null, has both StartAtUtc and EndAtUtc, and passes IsOperatingEnvelopeTypeSchedule, and it returns their keys. The outer list is named `s` and the Select lambda parameter is also `s`. That is legal but confusing when reading or debugging.

I'll rename `d` to `desiredSettings` and the filtered list to `opEnvelopeSchedules`. The lambda parameter stays `s`, since it no longer clashes with anything. The relay schedule code has the same problem: its `s` holds the result of GetSchedulesOlderThan and is passed to AddRelaySchedule_GEN3. I'll rename that one to `schedulesToRemove` so the two files stay consistent. No logic, filters or null handling change, so existing tests should pass unchanged. At most, a test could confirm that non-operating-envelope schedules and schedules missing a start or end are still excluded.